In the AML serialization converter, the code that copies a file into storage keeps its "storage://" path in a local variable called `adin`. That name says nothing about what the value holds, which makes the method harder to read and maintain. It needs a descriptive name, and behavior must not change.

This method caches `newLocator` on the mapping and builds a "storage://" string from it in a variable named `adin`. It then opens the file at `fileSystemPath` with FileShare.ReadWrite, reads it into a byte array and writes those bytes through `FileSystemBehaviour.Create`, passing the path, `newMimeType` and `newTitle`. It is unclear what `adin` is meant to stand for, and a reader has to work out from context that it is the storage path handed to `Create`. The fix is purely a rename. `storagePath` matches what the value holds and reads naturally alongside `fileSystemPath` just below it.

The variable is local, so I only need to update its declaration and its one use in the `Create` call. No other file is affected, and the string value, the stream handling and the order of operations stay exactly as they are. No new test is needed. The existing tests covering this write path should pass unchanged.